Replay or step data for billiards shots breaks on some devices. When the phone's locale uses a comma as the decimal mark, numbers written with a dot are misread. An entry with no "=" part throws an index error instead of being skipped as empty. Parsing should give the same values on every locale and tolerate such entries.

The toFloat helper calls Double.TryParse(str, out d) with the current culture. If that fails, it retries with '.' replaced by ','. On a comma-decimal locale like German, "1.5" may not fail at all, because the dot is read as a group separator and gives 15, so the fallback never runs and the value comes out silently wrong. The fix is to try the invariant culture first with NumberStyles.Float, so dot-decimal text always parses the same way. I keep the comma fallback, which still uses the current culture, for text that really does use commas. An empty string still fails both tries and gives 0, as the comment says.

Separately, in the step loop, each segment is split on '=' and sss[1] is read without a check. A segment with no '=' throws IndexOutOfRange. I default s2 to "" in that case, so the later ",id," LastIndexOf search simply finds nothing. Tests should run toFloat("1.5") under a German culture and expect 1.5, and should feed the step parser a segment without '='.